The test helper that registers a receipt for a player cannot tell two receipts apart when they have the same DKP and amount on the same day. In that case it may return the wrong ticket id. Each registered receipt should map to its own ticket, so tests that register several receipts get the ticket they just created.

Right now `Receipt` registers a receipt through `TPS_DL_RegistrujDoklad2` at 10:00 on the day `daysAgo` back, with a caller-chosen amount. It then finds the ticket in the history list with the first entry matching that DKP and amount. If a test registers two receipts with the same DKP and amount, even on different days, `First` can pick the older ticket. The backend may also treat two identical purchases as one receipt. Adding the date to the match wouldn't fix this, because two receipts on the same day are still identical.

What I want is a purchase time that is unique per call. A static counter shifts each receipt to its own minute after 08:00, and the lookup matches on `DPredaj` equal to that time, which I expect the history to echo back exactly. Since time now identifies the receipt, I drop the amount parameter and fix the amount at 10. Callers that passed an amount probably need to be checked. A test should register two receipts with the same DKP on the same day and get two distinct ticket ids.